The event suspension screen no longer builds against the shared enums. The sensor-type, event-status and user-operation enums were renamed, and this screen still uses the old member names in several places. Those places are where it turns the event matrix into suspension rows, where it labels a row with its sensor or camera name, and where it writes user-operation log entries when suspension times are added or removed. The screen should compile again and behave exactly as before: the same rows, the same names, the same statuses treated as active, and the same operations logged.

Today the screen decides what to show by comparing against old enum names. When it builds names and walks the event matrix, it checks SensorType.SENSOR, MOTION, LOSSVIDEO, DISK and CAMSENSOR. It skips matrix cells whose status is EventStatus.NA. It treats ALARM, ALARMCONFIRMED and the TESTBEGIN, TESTFINISH and TESTCONFIRMED statuses as the active ones. When the suspension list is inserted or removed, it logs UserOperation.UPDATE_EVENT_SUSPENSION_SETTING or DELETE_EVENT_SUSPENSION_SETTING. The shared enums now use different names, so these references no longer resolve.

The fix is to point each reference at its current name:
- SensorType: SENSOR becomes Alarm, MOTION becomes Motion, LOSSVIDEO becomes VideoLoss, DISK becomes HardDisk.
- EventStatus: NA becomes Uninstalled, ALARM becomes Triggering, ALARMCONFIRMED becomes Triggered.
- UserOperation: the two log operations become AddEventSuspensionTimeSettings and DeleteEventSuspensionTimeSettings.

The FenriNia event-status enum is also gaining TESTBEGIN, TESTFINISH and TESTCONFIRMED as real members, so those checks can stay as they are. CAMSENSOR has no rename I know of. I still need to confirm it exists under that name before leaving it alone.

The shared library is also picking up compatibility aliases. SENSOR = Alarm is added to a FenriNia enum, and EVENT_TRIGGERED = Triggering to the status enum. That suggests a shortcut: keep the old spellings and rely on aliases. I don't want that here. Those aliases are meant for the event status window and the analytic alarm list, and not every old name this screen uses gets one. Nothing is provided for MOTION, LOSSVIDEO, DISK, NA or ALARMCONFIRMED. Mixing aliases and real names in one screen would be harder to read than using the canonical names throughout. I'm also not yet sure the SensorType this screen compares against is the same enum that carries SENSOR = Alarm. That needs a look.

The riskiest part is the numeric values. The matrix loop compares the row index i against (int)SensorType.Motion, VideoLoss and CAMSENSOR. The name lookup relies on obj.ID indexing straight into m_sensorNameList and m_camNameList. If a renamed member's integer value differs from the old one, the code still compiles, but camera rows stop being filtered by m_installedCamList[j], or the wrong name array gets used. So the renamed members must keep their old values.

The status mapping also needs a semantic check, not just a compile check. I'm treating Triggered as the counterpart of ALARMCONFIRMED. The library's own alias makes EVENT_RESET equal to Triggered, which hints that it means an ended alarm. I need to confirm it covers the confirmed state this filter used to include. I also need to check that the user-operation codes log the same values, or at least the intended ones, since audit logs may be read back by value. The comment about DISK and DiskFullStatus.NA mentions the old name. DiskFullStatus.NA is a separate enum that this change doesn't touch, so the HardDisk branch's handling of it stays as written.

A test should pin the casts as well as the names. It should run a small event matrix through the suspension-list builder and assert four things:
- Uninstalled cells are skipped.
- Motion and VideoLoss rows only appear for installed cameras.
- An Alarm row takes its name from the sensor list, and Motion and VideoLoss rows take theirs from the camera name or alias.
- Triggering, Triggered and the test statuses are the ones treated as active.

A second check should confirm that inserting and removing suspension settings logs AddEventSuspensionTimeSettings and DeleteEventSuspensionTimeSettings with the site ID.